The expression rules in this parser file still compare tokens against the older token description enumeration, with members like LParen, RParen and NilKeyword. The rest of the parser, including the new-expression and modifier rules and the parameter element code, is moving to the Tokens.TokenKind enumeration with shorter names. This file needs to follow, or it will not build once the old names go away and the two naming schemes will keep being mixed. Parsing and error reporting must behave exactly as before: same tokens accepted, same errors raised, same nodes built.

Right now Rule_ParenthesizedExpression and Rule_NilCoalescingOp decide what to do by comparing Parser.CurrentToken() to members of Token.DescriptionType. They also pass those members to RaiseParserException to say which token was expected. The parenthesized rule checks for RParen after the inner expression. The nil-coalescing rule reads firstIsNot from NotKeyword before consuming the keyword. On the prefixed path it checks for NilKeyword. Otherwise it uses LParen and RParen to decide whether to parse an optional identifier and a parenthesized expression. The private helper IsStatementKeyword switches over seventeen keyword members, from BeginKeyword to YieldKeyword.

The need is a naming migration, not a bug. The token kinds now live in Tokens.TokenKind. Parens become OpenParen and CloseParen, brackets become OpenBracket, and keywords drop their Keyword suffix, so NotKeyword becomes Not and NilKeyword becomes Nil. The same migration is going into Rule_NewExpression, Rule_IndexedElement, Rule_NewArrayExpression, Rule_ModifierExpression and ParameterElement. This file has to match them so the whole parser uses one vocabulary and the old enumeration can be retired.

I will replace every reference directly instead of adding aliases or a mapping from old members to new ones. A mapping layer would keep the old names alive and defeat the point. A plain one-for-one replacement also keeps the control flow identical. The key requirement is that every mapping is exact. LParen must become OpenParen, never OpenBracket. Every Keyword member must map to the keyword of the same name. IsStatementKeyword must still list the same seventeen keywords: Begin, Break, Case, Continue, Exit, For, If, Inherited, Locking, Loop, Raise, Repeat, Try, Using, While, With and Yield. If one is dropped or misspelled, that keyword would silently fall to the default branch and return false. Its parameter type changes to Tokens.TokenKind too, so every caller has to pass the new kind.

Ordering must stay as it is. firstIsNot still has to be read before the KeywordNode consumes the current token, because the comment explains that consuming moves to the next token. The early returns after a missing OpenParen or CloseParen stay where they are, so a partially built node is left exactly as it is today. I am changing only identifiers here, not the odd one-line brace layout around those early returns.

Other code needs a look. Parser.CurrentToken() is compared directly to the enum, so it probably returns the kind, or something comparable to it. Its return type, and the parameter type of RaiseParserException, must accept Tokens.TokenKind, or the comparisons will not compile. Error messages that print the expected token may now show the new member names, so any text or tests that depend on those names need checking. The rest of this file beyond these rules should be searched for leftover Token.DescriptionType uses.

A test should pin down that behaviour is unchanged. A parenthesized expression missing its close paren should raise a parser exception that expects CloseParen. A "not nil" prefix should set firstIsNot and consume the Nil keyword. With the prefix but no open paren, the rule should report OpenParen and return. Without the prefix, the parenthesized part should be parsed only when an open paren follows. IsStatementKeyword should return true for exactly the seventeen keywords and false for others such as Not or Of.